The generated PBSerializer write methods pass WireType.Varint when they write the header for varint fields. The ProtoBuf library this project builds against probably does not offer the varint wire type under that name, so these serializers don't compile. This affects every unsigned int, signed int, bool and enum field across the partial PBSerializer class. I want them to build against the library we actually reference. The bytes on the wire must stay exactly the same: the same field keys, the same zero and default skipping, and the same enum numbers.

Every scalar write in these serializers follows one pattern. If the value differs from its default, the method calls ProtoWriter.WriteFieldHeader with the field number and WireType.Varint, then calls WriteUInt32, WriteUInt64, WriteInt32 or WriteBoolean. Zero numbers and false bools are skipped entirely. The enum Write methods write the field 1 header before their switch runs. The code's logic is fine. The trouble is the enum member name it uses: the WireType in the library we compile against probably calls the varint wire type Variant. So every one of these references fails to resolve, and the whole partial class fails with them.

The fix that matches the library is to spell it WireType.Variant everywhere the varint header is written. Both names refer to the same wire type, 0. The comments already work the keys out on that basis: (1<<3)|0 = 8 for the enum header, (10<<3)|0 = 80 for field 10, and "08 05" for a cmd of 5. Those bytes don't change, so the comments stay accurate and nothing a peer reads is affected.

There are other ways to do this, but I don't want them. Upgrading the ProtoBuf package to a version that knows Varint would touch far more than these headers, and could change reader and writer behaviour we rely on elsewhere. Casting the literal 0 to WireType would compile, but it hides the intent in hundreds of places. A per-file alias or extension would add an indirection that future regeneration would probably overwrite anyway. Renaming each reference is the smallest change and reads naturally.

The main risk is missing an occurrence. The partial class spans several files, and they qualify the enum differently. Some write bare WireType.Varint after a using, some ProtoBuf.WireType.Varint, and some global::ProtoBuf.WireType.Varint. The writer variable also differs between writer, dest and ____target. I need a search that matches the member name regardless of prefix, and I need to rebuild until no reference to Varint remains. I should also check whether any reader code compares against WireType.Varint, for example when it skips unknown fields. That would fail the same way and probably needs the same treatment, but it still needs a look.

The edge cases are the places where behaviour depends on ordering or sign rather than on the header, and they need to be unchanged. The enum writers still emit the header before the switch, so an unmapped value still reaches ThrowEnumException with the header already written. The int32 return code is still sign-extended to 64 bits when it is negative. Byte arrays are still written when empty and skipped only when null. Strings are skipped when empty. Nested messages are skipped only when null. Unknown fields kept from an earlier read are still appended after the known fields. None of this touches the wire type, so it should all carry over exactly.

A test should serialize a few messages and compare the exact bytes. A cmd of 5 should give 08 05. A uint64 at field 10 should start with the key byte 80. A zero or false scalar should produce no bytes at all. An enum such as kGroupDownloadRsp should write key 8 followed by the varint of 90100. Each case should also round-trip through Deserialize to confirm the reader still accepts what the writer produces. And the build itself succeeding across all the serializer files is the first thing to confirm.